When the player picks up a health pack that takes them from 2 to 3 lives, the HUD shows both "you get health" and "you don't need health". The same happens with an ammo pickup at low ammo that refills past 5. The "don't need" message should appear only when the pickup was actually refused, so the feedback is not contradictory.

In the collision handler, the "CURA" branch first runs the heal check, which sets YOUGETHEALTH_TEXTURE to 1 when health is taken and to 2 otherwise. A second check then tests HealthControl.LIVES > 2. Because it runs after the heal, it sees the new lives value. A heal from 2 to 3 therefore also sets YOUDONTNEEDHEALTH_TEXTURE to 1 and gotHit to true. The "MUNIZIONI" branch has the same ordering problem: after a refill, ammo > 5 is already true, so YOUDONTNEEDAMMO_TEXTURE becomes 1 as well.

I could move the "not needed" check before the heal or refill. Instead I'll keep the order and add a second condition, requiring YOUGETHEALTH_TEXTURE == 2 or YOUGETAMMO_TEXTURE == 2. That flag already records whether the pickup was taken, so the two messages can't both show, and the existing flow is left untouched. The comments above each check need rewording to match the new behaviour. Tests should cover a heal from 2 to 3 (get = 1, don't-need = 2), a pickup at full lives (don't-need = 1), and an ammo pickup starting at 1 that ends at 6 (get = 1, don't-need = 2).